Block-based file reading and writing breaks on large files. Once a block's byte offset goes beyond what a 32-bit integer can hold, reads and writes seek to the wrong position, and the size of the last block is computed wrongly. When a read fails, callers can get back a buffer that was only partly filled and cannot tell it apart from real data. Writing a byte array over an existing, longer file leaves the old trailing bytes in place, which corrupts the result. All three should behave correctly so that transfers of large files are reliable.

The block helpers compute offsets as bufferSize times index. Both operands are int, so the product is formed in 32-bit arithmetic before it is widened to the long that Seek takes. For a multi-gigabyte file with a large block index, the product wraps around, and we seek to a garbage or negative position. The same overflow is in currentSeek in the fileSize-based read and in the last-block length calculation, fileSize - bufferSize * index. That one subtracts a wrapped int from a long and then casts the result to int, so the final block length comes out wrong. Casting one operand to long before the multiply fixes every site. I would rather do that than change the signatures to take long parameters, because the callers pass ints and the block size itself always fits in an int.

The catch blocks in the read methods are empty today. If Read or Seek throws after the buffer has been allocated, the method still returns that buffer, possibly zero-filled or half-filled. Setting buffer to null in the catch gives callers a clear failure signal. It is worth checking that callers already handle a null return, which they probably do for the other failure paths, but that still needs a look.

The byte-array writer opens with FileMode.OpenOrCreate, which does not truncate. The comment even says trailing bytes remain. Switching to FileMode.Create truncates an existing file, so afterward the file holds exactly byteArray. The block writer must keep its ReadWrite open without truncation, because it patches blocks in place, so I leave that one alone.

Edge cases to consider: index 0 still seeks to 0. A file whose size equals exactly a multiple of bufferSize should still get a full-size last block. The fileSize <= bufferSize branch is unaffected by the cast. Tests should cover a block offset beyond int.MaxValue; a sparse file or a mocked stream can avoid real multi-GB I/O. They should also check that the last-block length for large sizes matches fileSize minus the offset, that a failing read returns null, and that writing a short array over a longer file leaves a file of exactly the array's length.